The promo proration logic trims the billing cycle to the subscription's lifetime differently from the rest of subscription proration. That risks the build, or the two computations drifting apart. The promo calculation should reuse the shared effective-cycle computation so promo and subscription prorating agree.

Right now the promo path builds a SubscriptionProrateParams from the promo's BillingCycleStart, SubCreatedTime, IsSubDeleted and SubDeletedTime. It then calls GetEffectiveBillingCycleForSubscription on that params object as an instance method. The shared computation probably lives in the static SubscriptionProrateHelper, with the params type acting as a plain data carrier. I still need to confirm whether the instance method exists at all. Either way, this call site is the odd one out. I'd rather pass the params into the helper than add or keep a parallel instance method, which would duplicate the trimming rules in two places.

The constructor arguments and their order stay the same, so the only difference is which code computes the trimmed cycle. The cases that matter are a subscription created mid-month, one deleted within the month, and one both created and deleted inside the cycle. A test should pin down that promo proration for those cases produces the same effective cycle the subscription prorating path produces. It should also check that the early return when GetApplicableDateRange yields null behaves as before.